When a user picks English as the add-in's language but their Windows regional format is something else, such as German, the save explorer still shows its prompts in Chinese. The prompt text should follow the language chosen for the add-in, not the regional format. That way users with mixed locale settings see prompts they can read.

The language checks in the forms code, IsEnglish, IsChineseSimple, IsChineseTW and IsJapan, compare Thread.CurrentThread.CurrentCulture.Name against a fixed name. Their own comment admits that the constructor sets CurrentUICulture instead. CurrentCulture is the regional format, so a user with English chosen and de-DE formatting fails IsEnglish and falls through to the Chinese text. The fix is to read CurrentUICulture in all four checks. That is the culture that carries the add-in's language. I could make the constructor also set CurrentCulture, but that would override the user's number and date formatting just to steer text. IsChineseTW also compares against "Zh-TW" with a capital Z, which probably never matches a culture name, so I'll correct it to "zh-TW" while I'm there. IsEnglish stays an exact match on "en-US", so "en-GB" still gets Chinese.

The test should pin the mixed case. I set LanguageManager to en-US and CurrentCulture to de-DE, open the save explorer, and select the first tree node. Then I assert that labelPrompt reads "The currently selected folder does not have upload rights". Afterwards I restore the language, the UI culture and the format in a finally block, so other tests are not affected.